The app's custom message-box helper is called `ZenneLia`, a name that says nothing about what it does. Anyone reading the startup code, error handlers, import screens or settings guards has to look it up to learn it just shows a dialog. Give the helper a plain, descriptive name and use that name at every call site. Dialog text, buttons, icons and behaviour must not change.

In the `App` class, the debugger check, both unhandled-exception handlers and the database-setup catch block all call `ZenneLia.Show`. They pass message text, a caption, a `MessageBoxButton` value and, in at least one case, a `MessageBoxImage`. The same call appears across other parts of `Eta.Desktop`: bulk receipt and invoice import, the super-admin settings-tab guard, the sent-documents lists, and customer search. Some call sites use the fully qualified form `Eta.Desktop.UI.ZenneLia`. The name is unclear, so I'm renaming the helper to `AppMessageBox`. That says what it is and avoids clashing with WPF's own `MessageBox`.

I'm doing a straight rename rather than keeping `ZenneLia` as a forwarding alias, because an alias would leave the unclear name in use. The argument lists stay the same. Callers that compare the return value with `MessageBoxResult.Yes` keep doing so, so the signature and return type must not change. Besides the class declaration itself, I still need to check the XAML and any other references, including the qualified ones. A successful build with no remaining `ZenneLia` references is the main check. A test could also confirm that a YesNo prompt still returns the user's choice.